A mouse league player who earns enough points to leave their league is promoted to the wrong place. The next league is taken as the next row of the league table. That row can be a range-boundary entry (League_N), which only the ops tool should ever assign, and not the rabbit league. Points should move players only along the real ladder of animal leagues, MOUSE1 up through DRAGON1. A mouse player at the top who places second should land in RABBIT1, and the rank-up popup and result screen should show that.

Right now LeagueDB.FindNext finds the league's row in the table and returns the row after it. GetLeagueByPoint returns the last row whose minPoint is at or below the point total. Both walk the whole table. That table also holds NONE and the boundary entries League_4, League_5, League_9, League_10 and League_24. So a promotion or a point lookup can probably land on a boundary or NONE row instead of the next animal league. The enum comment even describes the order as table-by-points with League_N counted as steps inside a league. That is the assumption I'm dropping.

I'll build a separate ladder list in the constructor: every row except NONE and the fixed set of boundary values. FindNext then returns the first ladder entry whose League value is greater than the current one, or the same league at the top. Because it compares League values instead of looking up an index, a player who sits on a boundary league set by the ops tool still moves to a real ladder league. Looking up an index would fail for a league that isn't on the ladder. GetLeagueByPoint searches only the ladder and falls back to its first entry. Find and the full table stay unchanged, so ops lookups still see the boundaries. The comments in the enum and in NextLeague need updating to describe the ladder.

The test starts a player at 100 points in the mouse league. It kills all but one AI, gives up for second place, and expects the rank-up text for "토끼". It then checks 5 points on the result screen, the LeagueIcon_RABBIT1 sprite, and a final state of RABBIT1 with 105 points.